Animation2D should stop generating a replacement quad, sized from its own size setting, whenever its MeshFilter has no mesh or an empty one. The mesh should come from the object's setup, and Animation2D should only copy it and animate it. Frame updates are also allocation-heavy on larger meshes and need to get cheaper without changing the UVs produced.</output>

At initialisation the component copies the MeshFilter's sharedMesh through Util.CreateMeshCopy when it has vertices. Otherwise it replaces it with Util.PrepareMesh(size.x, size.y), so any missing or empty mesh is quietly swapped for a generated quad. I am dropping that fallback so Animation2D no longer decides the geometry. Mesh creation probably belongs wherever the object is set up, so the other changes need to supply it. I still have to check how UpdateMesh behaves when sharedMesh is null, because that path is no longer patched up here. I also have to check whether `size` is still used anywhere.

In the UV update, the loop reads mesh.vertices[i] on every iteration, and a separate mesh.vertices.Length call sizes the array. In Unity each mesh.vertices access returns a fresh copy of the vertex array, so this costs roughly one allocation per vertex, every frame. Reading the array once into a local fixes this and keeps the bounds-based lerp math the same. A test should confirm that the computed UVs for a given frame and event are unchanged. It should also confirm that a supplied mesh is copied rather than replaced, and that an empty MeshFilter is not filled with a quad.